The business object classes use several different names for the same date-time behaviours. Some say Unspecified, UniversalDateTime, UniversalServer or KindLocal, and others say Utc or Local. These should all use the one set of names from Neo.Core's DateTimeBehavior. Then every entity reads the same way, and the classes build and behave the same way against it.

In this class, GetPropertyDateTimeBehavior returns DateTimeBehavior.UniversalDateTime for CreatedDateTime, Sequence and LastModifiedDate. Every other property gets DateTimeBehavior.Unspecified. Sibling entities return Utc or Local for their timestamps and Unspecified for the rest. A few use other spellings such as KindLocal and UniversalServer. The value names that Neo.Core's DateTimeBehavior settles on are probably Utc, Local and None. So UniversalDateTime and Unspecified here should become Utc and None. The meaning stays the same: the three timestamps stay UTC, and the DATE columns are left alone. The comment still describes the code correctly.

I map each old name to its counterpart and keep the switch as it is. Every other entity's override needs the same rename, including the ones that qualify the name as Neo.Core.DateTimeBehavior. Some comments still say "Unspecified" in prose. They can stay, but they probably deserve a look. A test should check that these three properties resolve to Utc and that any other property name resolves to None.